When editing a process, the dialog gives no sense of how much room the recognition rule has left. Users also need edits to stay off the process until they confirm. The dialog should show the remaining character count, turn it red when over the limit, let Reset restore the saved values, and write changes only on OK.

The edit dialog, frmAddEditProcessItem, is opened with a ProcessItem and a flag that marks edit mode. In that mode its title should read "Edit Process". I don't yet know whether the dialog binds its fields straight to the process. If it does, typing would change the process before the user confirms, and Reset would have nothing saved to go back to. So the dialog should copy the name, description and rule expression into its own fields when it opens. Reset restores those fields from the process. OK is the only thing that writes them back to process.Name and the underlying CYBERIOProcess.

For the counter, a rule of "True" should show 246 remaining. That suggests a limit of 250, and 260 characters gives -10. The label should recount on every text change and use LightCoral once the count is negative, so the start of the text is the number, which may be negative. The test should also check that after Reset and OK the rule is still "True", so the 260-character text never reaches the process.